The averaging code that writes the CPU and memory values onto stats XML nodes is cluttered with casts that add nothing, including a doubled cast to double. This makes the arithmetic harder to read and check. It should be tidied, and the attribute values written must stay exactly as they are now.

Right now the average CPU is computed as Math.Round((double)availObj.CpuUsage / actualAvailSamples, 0). Average memory casts to double twice, once on MemorySum and again on the quotient. The outer cast on the quotient is redundant, because a double divided by a number is already a double. I can drop it and keep only the cast on MemorySum. MemorySum is probably an integral sum, and without that cast the division would become integer division and quietly truncate. The CPU cast can only go if CpuUsage is already a floating type. I need to confirm its declaration before removing the cast, or the average would change. The same cleanup of needless object and XmlAttribute casts is being done in other collector files.

Math.Round with zero digits and Convert.ToString stay as they are, so formatting and midpoint rounding do not change. A test should feed samples whose true average has a fractional part, including an exact .5 midpoint. It should then check that the CPU and memory attribute strings match the values produced before.